The tray icon should always disappear when the app really exits. Today it is removed only by the exit handler that also closes desktops and unregisters hotkeys. If the app exits any other way, the icon can stay in the notification area as a stale entry.

Right now `MainForm_FormClosing` lets the form close only when `e.CloseReason` is `CloseReason.ApplicationExitCall`. Every other close reason hides the form and cancels the close. The `notifyIcon.Dispose()` call lives in the exit handler, just before `Application.Exit()`, next to `hotkeyManager.CloseDesktops()` and `UnregisterHotkeys()`. That ties icon cleanup to one caller and not to the exit itself. I move the dispose into the `ApplicationExitCall` branch of `FormClosing`, the one place every real exit passes through. Any other route to `Application.Exit()` then cleans up the icon too, and the exit handler no longer needs to remember it.

The hide-to-tray path must keep the icon alive, which it does because the dispose sits only inside the exit branch. Calling `Dispose` twice is harmless if some other path also disposes it. I still need to check whether `FormClosing` fires if the form's handle was never created. A test should confirm that an exit leaves no tray icon, and that closing the window by other means keeps the icon and the app running.